In the company lookup's autocomplete list, every suggestion row renders its company-name span with the same Id, and every row's name node gets the same identifier. The row index is passed in but never used. This produces duplicate element Ids in the page and leaves no way to tell one row's name from another's, whether by script, by test or by node lookup. Each row's company-name span and its node identifier should be unique per row.

InitializeCompanyAutoComplete3ItemCompanyNameElement builds the span Id with String.Format("lkpCompany_acplAutoComplete3_spnItemCompanyName", rowIdxAutoComplete3). The format string has no placeholder, so the index argument is silently ignored. Every row gets the identical Id "lkpCompany_acplAutoComplete3_spnItemCompanyName". The existing comment even says so. The same pattern repeats further down. When the row has a value and Name is non-null and enabled, the code builds an MVCViewElementNodeIdentifier whose Name comes from the same placeholder-less format and assigns it to item.Value.Name.NodeId. So the node identifiers collide in exactly the same way.

The fix is to put a "_{0}" suffix into both format strings, keeping the existing prefix. I keep String.Format rather than switching to concatenation or interpolation so the code matches the surrounding generated style. The element Id and the node identifier Name must stay identical, because they probably pair the DOM element with its node. That means both strings change together. I also rewrite the comment to say each row now gets its own Id.

The null-text behaviour for rows without a name is left untouched. Anything elsewhere that looks up the old unsuffixed Id probably needs checking, such as client script or other generated code. A test should render at least two rows and assert that their span Ids and NodeId names differ and carry the row index. It should also assert that a row's span Id equals its NodeId Name.